When two Windows users share the WebDAV service, the cloud listing already keeps their files apart, but lookups that go through the local database apparently do not. When both users are logged on and each uploads a file, one user may be able to HEAD or GET the other's file by path. Each user should get a 404 for files that belong to the other user, and should still read back their own content unchanged. This matters because users on the same machine must not see each other's files, whether the answer comes from the cloud or from the local cache.

The existing test, TwoWindowsUsers_EachSeeOnlyTheirOwnCloudFiles, writes 1000Settings.bin and 2000Settings.bin under s.Root for alice and bob. It addresses each user through a host of the form 127.1000.0.1 or 127.2000.0.1 plus s.Port, and deletes the settings files in a finally block. Beyond the PUT status codes, it only checks PROPFIND listings. A listing probably comes fresh from the cloud per customer, so it would pass even if the local database mixes up owners. A path lookup such as HEAD or GET may be answered from stored rows instead, and nothing tests that.

On the data side, the code that refreshes a folder from the cloud stamps each fetched ObjItemBase with CustomerID = custID before it merges the items with what GetObjItemsByParentPathSync returns. It does not set Uid. My guess is that per-user lookups in the local DB filter on Uid, so rows written this way either belong to no one or match the wrong user. I will set item.Uid = custID next to the CustomerID assignment so that cached rows carry their owner. I still need to check that the other places that write items, such as the PUT path, fill Uid the same way, and that the DB queries really filter on it.

I don't want to copy the settings-file setup and teardown into a second test. I'll move it into a private helper, AsTwoUsers, which takes an Action<string, string> and hands the body alice's host and bob's host. The cleanup in finally then covers every test that uses it. The existing test keeps its asserts as they are and just runs inside the helper. I prefer a helper to a shared fixture here: the settings files should exist only while these tests run, and the other tests in the class shouldn't pick them up.

The new test, TwoWindowsUsers_EachFindOnlyTheirOwnFilesInTheLocalDB, has to set up the case where the leak shows. Both users first issue a Depth 0 PROPFIND on the root, so that both are logged on and both have state before either writes. Otherwise the second user's first request might go straight to the cloud and hide the bug. Then alice PUTs /db-a.txt and bob PUTs /db-b.txt, and each must get a 201. The file names differ from those in the first test so the two tests can't satisfy each other's checks.

The test then pins down four things. HEAD of alice's file as bob returns 404, and HEAD of bob's file as alice returns 404. GET as the owner returns exactly "alice's" and "bob's". The GET checks make sure the fix doesn't go too far and hide a user's own files. Using HEAD for the negative check keeps it about whether the file is found at all, not about its content.